The text scroller can stop rebuilding for good. This happens if a rebuild is requested while its object is active but sits under an inactive parent. It can also throw when the scrollbar state is checked before any lines are set. Later rebuild requests should still work, and a scroller with no lines should just hide its scrollbar.

Today the rebuild request sets `rebuildStarted` to true as soon as `gameObject.activeSelf` is true. It does this before checking `activeInHierarchy`. If the object is active itself but a parent is inactive, no coroutine starts, yet the flag stays set. The comment says the flag is cleared when the coroutine runs. So every later request is skipped and the scroller never rebuilds again. I want to move the assignment inside the `activeInHierarchy` branch, so the flag is set only when `StartCoroutine(RebuildAsync())` actually runs. I prefer this to resetting the flag in an else branch because it keeps the invariant local: flag set means coroutine pending.

Separately, the scrollbar visibility check reads `_strings.Count` with no null guard. When `_strings` has never been assigned, it throws. I'll treat null as nothing to scroll and disable the scrollbar. The existing condition stays the same for non-null lists. Tests should cover two cases. First, request a rebuild under an inactive parent, activate the parent, request again, and confirm the rebuild runs. Second, evaluate the scrollbar with `_strings` null and confirm there is no exception and the scrollbar is hidden.